When a content attribute's Stream is written and that stream has already been read from, or is otherwise not at its start, only the remaining bytes are copied. The rest of the buffer stays zero-filled. The full content should be sent regardless of where the stream's position is.

For the content attribute (SourceName equal to AttrNameContent), the code casts the value to a Stream. It allocates a buffer of content.Length bytes and calls Read starting from the stream's current position. If a caller has already consumed part of the stream, Read returns fewer bytes. The trailing part of the buffer stays zero-filled, yet the code still writes all content.Length bytes into the new MemoryStream, so the sent content is corrupted rather than just short. The existing comment even notes this behaviour. The simplest fix is to set content.Position to 0 before reading, and I'll update the comment so it says reading starts at the beginning.

Setting Position assumes the stream is seekable, which Length already assumes, so I'm adding no new requirement. A single Read call may still return fewer bytes than requested on some stream types. Looping until the buffer is full would be more robust, but I'm keeping this change focused on the position problem. A test should pass a MemoryStream whose position is moved to the middle. It should then check that the written content holds every original byte, not zeros at the tail.